Two tests in Part016Tests are fragile. The removed-files check reads only the first RemovedFiles/Filename node, so if the tool reports extra entries in RemovedFiles, the test still passes instead of failing. The wrong-arguments usage test passes a bare "o.xml" as the output path, which depends on the current working directory rather than the test's temporary folder. Both tests should check exactly what the tool produces and stay inside the test directory.

Right now the diff-report test calls Text(root, "RemovedFiles/Filename"). That helper probably reads a single node, so it would pass even if the report listed removed.txt next to some wrongly reported file such as migrationdatafile.xml. I want the assertion to look at every RemovedFiles/Filename node. I'll select all of them, trim the leading and trailing slashes and backslashes from each one as before, and join them with spaces. Then the string must equal exactly "removed.txt", which pins down both the count and the content. That requires System.Linq for Cast and Select. I considered a separate count assertion, but the joined string also shows which name is extra when the test fails. The AddedFiles check stays as it is, and ModifiedFiles already asserts a count of 2.

In UsageForWrongArgumentsMissingPathOrTwoKinds, the four-argument case passes "o.xml" relative to the process working directory. If Main creates or touches that file before it rejects the arguments, it would leave litter outside the disposable test folder, or it could be affected by files already there. I'll root it with Path.Combine(dir, "o.xml") the same way missing.txt is rooted. The expected result stays the same: Main returns 1 and prints the usage text.